The find text box misbehaves in three ways. When a lookup runs on leaving the box and finds a match, focus jumps ahead one more field, so the user lands past the field they were actually going to. Moving the caret with the arrow keys, or pressing Shift or Ctrl alone, throws away the chosen record, so the next leave starts a fresh lookup. Double-clicking a read-only box still opens the lookup. All three break data entry and should stop.

Today OpenFindEvt calls the _openFindHandle handler with tFind. If the pick is valid (ValueIsEffect), it sets _getDataOver and moves focus to the next field. That is correct when the user starts the lookup inside the box. But the Leave path also calls OpenFindEvt with tFind as sender once the text is edited and unresolved. At that point focus is already on its way elsewhere, so the extra move skips a field. I want the Leave path to pass this as sender, so OpenFindEvt can tell the two cases apart. It should only advance when the sender is not this and tFind.Focused is true. I have to read Focused before calling the handler, because its wait window or dialog takes focus away for a while. Checking focus alone is not enough, since it can be ambiguous during Leave. That is why I combine it with the sender check.

tFind_KeyDown sets Value to -100 for every key except Tab. I will also leave the arrow keys, ShiftKey and ControlKey alone, because none of them edit the text. Keys like Home/End still reset the value, and I accept that for now.

tFind_DoubleClick should return early when ReadOnly is set. Tests should cover three things. A pick that succeeds on leave must not move focus a second time. A pick made by double-click with focus in the box must still tab onward. Arrow, Shift and Ctrl presses must keep Value, and double-click on a read-only box must open nothing.